In NNChat, AddIRCTab keeps the newly created channel tab in a variable named component1. The name says nothing about what it holds and makes the method harder to read. It should be renamed to describe the tab, with no change in behaviour.

AddIRCTab adds a child under tabListParent from channelTabPrefab and takes its NNIRCTab. It sets the tab's name and points its callback at SelectTab on this object. It then creates a text child under textListParent, names it "text " plus the channel name, and attaches its UITextList to the tab. The text object starts inactive, the tab is stored in channels under the name, and the tab list is repositioned. The only issue is the variable name component1, which hides that it is the tab. I'm renaming it to tab.

Only this variable changes. The gameObject local for the text child is also vague, but I'm leaving it alone to keep the edit small. The call order, the SelectTab callback string, the object names and the hidden state of new text all stay the same. Nothing outside the method refers to a local, so no other code needs changing. A test would only need to confirm that adding a tab still registers it in channels with its text list attached.